The sequence check in the password policy keeps two counters whose names are misspelled ("increament", "decreament") and also swapped. The one called the increment counter actually counts descending runs like "cba". Anyone reading or changing the policy is misled about which counter means what. The counters should be correctly spelled and named for the direction they really track, with no change in behavior.

Right now, for each matched sequence, the loop compares neighbouring characters of the lower-cased password. When sequence[i] - 1 equals sequence[i + 1], meaning the characters step downward, it bumps increamentSequenceCount. When sequence[i] + 1 equals the next character, meaning they step upward, it bumps decreamentSequenceCount. So each name says the opposite of what its counter does, and both are misspelled. The logic itself is fine. Each branch resets the other counter, any non-adjacent pair resets both, and the policy is flagged violated as soon as either counter reaches ALLOWED_SEQUENCE_COUNT.

I'll rename them to downwardSequenceCount and upwardSequenceCount, so the names describe the direction of the character step and can't be confused with "increment". I considered keeping the names and swapping the branch conditions instead, but that reorders the logic for no gain. The violation check stays symmetric, so whichever branch a counter sits in, behavior is identical. This is a pure rename that goes with similar naming cleanups elsewhere. A test should check that ascending runs ("abcd"), descending runs ("dcba"), mixed or broken runs, and runs just under the threshold give the same results as before.